Some Opayo payment contracts describe the wrong results. Creating a merchant session key returns a base URL when the caller needs to know when the key expires. Refreshing an order reports whether anything changed when callers need to know whether every refresh succeeded. Make these contracts say what callers depend on.

Right now IOpayoPaymentManager.CreateSessionKeyAsync returns a tuple of merchantSessionKey, baseUrl and errorMessage. What a caller actually needs from a merchant session key is how long it stays valid, so it can decide when to ask for a fresh one. I'll replace baseUrl with an expiry string and keep the tuple in the same order. RefreshOrderAsync returns (changed, messages). I'll rename the flag to success and document that it is true only when every transaction refresh succeeded. Then a caller can tell a failed refresh apart from one where nothing needed updating.

Since these are interface signatures, the implementation and every caller need updating too. Anything that read baseUrl probably has to get that value some other way. Any code that branched on changed needs checking, because the meaning flips from "something changed" to "all went well". A small related fix in the transaction service: GetTransactionByTokenAsync looks up by the 3-D Secure notification token, not the Opayo transaction id, so its doc comment should say that. Tests should check that expiry is passed through from the session-key response, and that success is false when any single transaction refresh fails.